Level 64 offers only two shapes for three dots, so the player never faces the level's real point: a dot that must be left empty. Add a third shape. Taking a shape off a dot and dropping it where no dot is should then clear the level once the placement is correct.

The Level64 prefab builds a shapes group holding ShapeA at -150 and ShapeB at 150. Both use the same 120 size and GameConfig.BaseColor. I'll add ShapeC at 0 between them, matching the other two, and update the summary to say three shapes. That extra shape exposes a gap in Shape. OnPointerDown frees AttachedDot by setting AttachedShape straight to null, which skips the group check. OnPointerUp only calls SnapToDot. So if the player fills all three dots and then drags the middle shape off onto empty space, nothing runs the check and the level never clears.

To fix it, I'll have Shape remember the dot it left when picked up. In OnPointerUp, if it landed on no dot, I'll call leftDot.UpdateAttachedShape with that dot's current shape. I route through UpdateAttachedShape because it is the single place the group check lives. One edge case is another shape taking that dot during the drag; re-setting its current occupant should probably be harmless. The Dot doc comment should mention the new path. A test should fill all three dots, assert not cleared, then drag ShapeC aside and assert cleared.